The handlers that wire the user-defined table and column combo boxes are hard to read. Their locals are named `p`, `c2` and `t`, so it takes effort to see which box picks a table, which box shows that table's columns, and what string holds the chosen table name. A sibling form in the Forms namespace is getting clearer names for the same kind of loop. This file should read the same way. Behaviour must not change: the table list still loads when the drop-down opens, and choosing a table still fills the paired column box.

Right now the setup loop walks `Tables` with a variable `p` and hooks each box's `DropDown` to `setTableList` and its `SelectedIndexChanged` to `setColumnList`. Each `comboBoxTableUserDefinedN` carries its paired `comboBoxColumnUserDefN` in `Tag`. In both handlers the sender is cast to `c`, the box in its `Tag` is `c2`, and the current text is `t`. `setTableList` queries `sys.tables` for names starting with "Reference", minus a fixed exclusion list, binds the result to `c`, and then puts the saved text back. `setColumnList` queries `sys.columns` for the table named by `@TableName`, leaving out names like 'Log%' and '%ID', and binds the result to `c2`.

Nothing is broken. The trouble is that `c2` and `t` say nothing about their roles. When you read `c2.DataSource = dt`, you have to recall that `c2` is the column box taken from `Tag`. So I'll rename `p` to `tableBox`, `c2` to `columnBox` and `t` to `table`. I'll use the same `tableBox` name that the matching loop in the Forms namespace is adopting, so the two files read alike. I'm keeping `c` as it is, since it is just the sender and the cast already makes its type plain.

This stays a pure rename with no edits to logic. The SQL strings, the parameter binding, the `DisplayMember`/`ValueMember` settings and the event subscriptions keep their exact form. In `setTableList`, `columnBox` is assigned but never read, same as `c2` was. Dropping it would be a separate cleanup, so I'm leaving that call for later rather than mixing it into a rename. I also have to make sure every use is renamed in both handlers, including `c.Text = table` and the `AddWithValue` argument, so nothing still points at an old name. The compiler will catch any misses.

Because behaviour is meant to stay the same, a test should check it does. Opening a table box's drop-down lists the expected Reference tables and keeps the text that was there before. Picking a table fills the box stored in that table box's `Tag` with that table's column names, leaving out names matching 'Log%' or '%ID'. Running that against all five user-defined pairs confirms each `Tag` pairing still sends columns to the right box.